In the word search grid filler, the local named addFormattedWordAntiFreeze does not say what the value is. It is the number of letters taken off the maximum word length, one per hundred free cells. The name should say this so the next reader understands the fill loop without decoding it. Behaviour must not change.

Today the filler divides initialEmptyCellsCount by 100 (integer division) and stores the result in addFormattedWordAntiFreeze. That value goes unchanged into FindWordForCell for each direction tried, starting from a random one, until a direction yields a word. The comment above the local already calls it "one less letter of maximum length per hundred free cells", with 250 cells giving 2. So the value is a cap on how much the maximum length can shrink. The words "anti-freeze" and "formatted word" hint at some other purpose and describe neither the value nor its use.

I will rename the local to maxLengthReduction and leave the arithmetic, the MaxLoopCount bound and the direction loop as they are. The value stays an integer, so the 0-or-1 random drop described in the comment is unaffected. Whether FindWordForCell's parameter name matches the new name still needs a look. This is a pure rename, so no new test is needed. The existing grid-fill behaviour, including output for a fixed random seed, should stay identical.